The guidance tests need a project created with a particular project schema, such as "Beratung". The shared project-creation helper cannot pick a schema, so those tests carry their own duplicate copy of the whole dialog flow. Project creation with a chosen schema should go through the one shared helper.

Today `CreateProject` in the `Support` module drives "Meine Projekte" > "Neu". It fills the frmNewProject fields (prefix name, manager, save location, project type index 0, description) and clicks create. It has no way to set `cboProjectSchema`. Because of that, GuidanceTests keeps a private `CreateWithSchema` that repeats almost the same sequence just to set the schema text, plus the cmdProjects_Click call and the returned folder path. That duplication will drift as the dialog changes.

I'll add an optional `schema` parameter that defaults to Nothing and set `cboProjectSchema.Text` only when it is supplied. Existing callers then keep the combo's default untouched. Then GuidanceTests can call `CreateProject("P9", schema:="Beratung")` and drop its private copy. One difference to watch: the private helper used the description "Beschreibung", while the shared helper writes "Beschreibung von " plus the name. The guidance test probably doesn't depend on that. I should still confirm that `CreateProject`'s return value matches the folder path the guidance test expects, and that the project still ends up with the Beratung schema.